Loading GameScene in the headless test host and stepping it raises errors. The context's camera commands find no main camera, and the game's audio prefabs under Resources/Prefabs/Audio have no AudioSource. A test that loads GameScene and steps it should run without errors.

The host's Start resets EngineHost, hooks onLoadLevel to Build, and builds Splash. For "GameScene", Build makes the GameContext and then the screens, and nothing else. The root's camera commands read Camera.main when they are built, probably while the context wakes. So with no camera in the scene they get null. The audio prefabs the game loads from Resources/Prefabs/Audio/ carry an AudioSource in the real project, but the host has no resource registered for that folder. I plan to register it in Start with EngineHost.PutResourceFolder("Prefabs/Audio/", typeof(AudioSource)). In Build, I'll create a "Main Camera" GameObject with a Camera before GameContext is made, because creation order is what puts the camera there in time.

Starting the camera lazily inside the commands would mean changing game code to suit the host, so I'd rather fix the host so the scene matches the real one. Since the registration sits in Start after Reset, it should also hold for the tests, which call EngineHost.Reset in SceneTest and set onLoadLevel to Build. Whether it does still needs a look. Static state leaking between tests is now reset by FreshProcess in the test base. The new test loads GameScene, steps 120 frames, prints EngineHost.errors, and asserts NoErrors.